The proxy P/Invoke declarations that return `bool` from `objc_msgSend_eh2`, such as `evaluateWithObject_` and `evaluateWithObject_substitutionVariables_`, can report the wrong truth value. Objective-C BOOL is a single byte, but these declarations read a wider value, so stray high bytes can turn NO into true. Every such call should return the correct result.

Today these externs declare a plain `bool` return with no marshalling hint. The default P/Invoke marshalling for `bool` is the 4-byte Win32 BOOL, so the runtime reads a full 32-bit register. Objective-C BOOL is a signed char, and only the low byte is defined. Whatever is left in the upper bytes can make a NO result show up as true. The predicate methods `evaluateWithObject_` and `evaluateWithObject_substitutionVariables_` are exposed to this, and so are the other `bool`- or `Boolean`-returning proxies across the project.

I'll put `[return: MarshalAs(UnmanagedType.I1)]` on each of these declarations. That keeps the public `bool` signatures and only changes how the value is read. Some other proxies return `char` instead and convert it themselves. I'm not moving these over to that pattern, because the attribute is smaller and the callers stay as they are. Bool parameters such as `atomically` in `writeToURL_atomically_` probably need the same care, but that is separate work. A test should call a predicate that evaluates to NO and check that the result is false.